Reading the elements of a given element kind in the struct tree code no longer builds. It still names its left join by a join-type member that the DAL's join enumeration no longer offers, now that other callers use names like LeftInner. The lookup should compile against the current DAL and still return the same elements for a kind as it did before.

The method that fills an ElementsDataTable for an elementKindId builds a join read request. It joins Elements to ElementKinds on ElementKindIdColumn and filters with MakeIdentifierCondition. That condition can match either the element's ElementKindIdColumn or the kind's GuidColumn. The join type it passes is SSJoinType.SSJT_Left. Neighbouring code in this namespace is moving to the newer names: SSJ_INNER becomes LeftInner, and OperStd.EQ becomes SSOperationType.Equal. So the old left-join member probably no longer exists, and this call is one of the places left to update.

The fix is to pass SSJoinType.LeftOuter, keeping the outer-join meaning of the old name. One tempting shortcut is the new CJoinCriteria overload that takes column arrays without a join type. I avoid it because that overload defaults to LeftInner, which would quietly change the semantics. With a guid identifier the condition on ElementKinds probably makes the result the same either way, but with an int id an outer join keeps elements whose kind row is missing.

Other places that still use the old enum names probably need the same rename, so the build has to be checked. A test should read elements by an int kind id and by a kind guid, and check that the rows and their count match what the old join returned.